In the Input_Manager instance getter, a local variable is named `_instanceContainer`. The leading underscore is the style this codebase uses for fields, like `_instance`, so the local reads as a field. Rename it to match local-variable style. Behaviour must stay exactly the same.

The getter checks whether `_instance` is null and the application is playing. If so, it creates a GameObject called "InputManagerContainer", marks it DontDestroyOnLoad, adds an Input_Manager component, and stores that component in `_instance`. The container is held in a local named `_instanceContainer`. The underscore prefix is what marks the static backing field, so the two look like sibling fields when one is a short-lived local. That is confusing, and it matches the terse or misleading names I'm cleaning up across other scripts in the same pass.

I'll rename the local to `instanceContainer`. Nothing else changes: the container name string, the DontDestroyOnLoad call, the AddComponent/GetComponent sequence, and the Application.isPlaying guard all stay put. Because the variable is local, no other code can reference it. Compiling is the real check. Any test would only need to confirm that the first access while playing still yields one persistent Input_Manager.